The helpers that send the player from a popup into the gacha screen set the starting gacha tab with bare numbers: 1 for the plain and rare paths, 0 for friend and 3 for ticket. Nothing ties these numbers to the footer tabs they mean, so a reader cannot tell which tab opens, and any reordering of the footer buttons would quietly send players to the wrong one. The starting tab should be named by the existing gacha footer button type, the nearby comment should use those names, and behaviour should stay exactly the same.

Today each of the four gacha jump paths in DRCommonUIUtility closes the popup if settings is not null, then writes a literal into DRTemporaryGameData.GachaTopData.StartSceneSelectGachaIndex, sets IsForcingSelectGachaIndex to true, and calls ChangeSceneWithUnitOverCheck("GachaTopScene"). The literals are 1, 0, 1 and 3. The only thing that explains them is a comment saying Plain and Rare pick index 1, Friend picks 0 and Ticket picks 3. That is documentation standing in for a type. The indexes are really positions in the gacha footer, and DRConstant.GachaFutterButtonType already names those positions, so the link between number and tab is written down twice, and the comment can drift from the code.

My fix is to write (int)DRConstant.GachaFutterButtonType.RareList, .Friend and .Ticket at the four sites and to reword the comment in the same terms. I keep the int cast rather than changing StartSceneSelectGachaIndex to hold the enum type. Changing the field would reach into GachaTopData and into whatever reads it on the gacha top screen, and probably into how the index is compared with the selected footer button there. That is a wider change than this cleanup needs. The cast keeps the stored value an int, so the readers stay untouched. I also leave the order alone: setting the index and the forcing flag before the over-cap check still matters, because an interrupted transition must keep the chosen tab for when the player comes back.

The main risk is a wrong mapping. Before I commit, I have to check in DRConstant that RareList is 1, Friend is 0 and Ticket is 3. If the enum uses explicit values, or has members in between, a plausible name could still give a different number and change which tab opens. The enum's name is spelled "Futter", and that is how I must refer to it. Plain and Rare both mapping to RareList is intended, and it matches the old shared index 1. I should also look for any other place that sets StartSceneSelectGachaIndex with a literal, so the same tab is not named two different ways across the project.

A test should pin down, for each of the four entry points, that the stored index equals the matching enum value cast to int and that IsForcingSelectGachaIndex is true. It should also check that both hold even when ChangeSceneWithUnitOverCheck diverts to the unit-over screen. A small assertion on the enum's numeric values would make any later reordering fail loudly.